Field users can't open the new route map page, which shows the meters of the active routes as map pins. Nothing registers it with navigation, so any attempt to go to it fails. It should open like the other screens, such as MapView or MissingPinsView.

The navigation setup calls m_NavigationService.Configure once for each view key, pairing a ViewConstants entry with a page type: MeterInfoView, CaptureGpsView, MapView, MissingPinsView and so on. The new MeterMapView page, bound to MapViewModel, has no entry there. Navigating to it by key would probably fail to find the page. The fix is one more Configure call pairing ViewConstants.MeterMapView with typeof(MeterMapView), put next to the MapView entry. I keep the existing MapView registration as it is, because MeterMapView is a separate page and not a replacement.

I still need to check a few other places. ViewConstants needs to define MeterMapView. MapViewModel has to be registered wherever view models are resolved. Whatever triggers the route map should navigate with this key. A test should confirm that navigating to ViewConstants.MeterMapView produces a MeterMapView, and that the existing MapView key still produces a MapView.